The web tests' temporary site root has no solder-paste spec file. The process-window controller now loads its paste list from that file at startup, so tests that build specs from a paste cannot run. The test site should ship the real spec file, as a deployment does.

The test fixture builds a throwaway site root. It copies Log/Language.kiccfg, the en-US translation, Web.config and Global.asax out of the source tree into Root. Application start now creates VTProcessWindowsController.solderPasteManager from BaseApiController.SOLDER_PASTE_PATH, mapped through HostingEnvironment.MapPath. The new ProcessWindowTests constructor reads "App_Data/DataFile/Solder Paste Specs for GARDANIX 2000.txt" under the base directory. Nothing puts that file in the test root today, so the reader would fail on a missing file before any process-window test gets going.

I'll follow the existing pattern. I create App_Data/DataFile under Root and copy the shipped file from src/App_Data/DataFile, keeping its exact name, spaces included. I'd rather use the real shipped file than a hand-written fixture, so the tests catch header or value changes in it. The test that checks the three paste names in file order, and the limits Sn63Pb37 puts on reflow TCs, pins that down. I should still check that the constant resolves to this same relative path.